The VPN service's state callbacks never reach the app's VpnConnectionService. The app has nowhere to receive them, so connection state changes coming from the service go unseen. The app should accept these callbacks and hand them to the connection logic on the UI context.

Today WcfVpnService is registered only as itself and as IWcfVpnService. It already implements IVpnServiceCallbackGrpc, but the app runs no IPC server that exposes it, so the service has no endpoint for calling state back. The fix is to have the app host its own IPC server, built in InfrastructureModule with BuildIpcServer under a fresh GUID-suffixed name on each start. That server serves every registered IGrpcServiceBuilder. WcfVpnService then implements IGrpcService<IVpnServiceCallbackGrpc>, and I register it under IGrpcServiceBuilder as well. Adding it to the existing registration keeps a single instance, so the callback lands on the same object VpnConnectionService uses. A separate registration could probably create a second instance.

Ordering matters at startup. I attach the synchronization context to IWcfVpnService first and only then resolve MelranexGrpcServerRouter, so no callback arrives before it can be posted. The service finding the app's server by the types it serves probably needs a check. A test should confirm that resolving IGrpcServiceBuilder and IWcfVpnService returns the same instance.